In the archer game's shot handling, the loop that dims the targets the player did not pick names its variable `target1`. That reads as if it were the chosen `target`, which invites mix-ups. The loop variable should have a name that says it means "the other targets", with behaviour unchanged.

Right after `DoArrowShoot(worldPoint)`, the code goes through `archerTargets`. For every entry that is not the chosen `target`, it fetches the nested `ObjectSequence` through `CurrentChild`, then that sequence's current child's `SpriteRenderer`. It fades that renderer to 0.5 alpha over 0.25 seconds. The loop variable is called `target1`, which sits one character away from `target`. The check `target1 != target` is therefore easy to misread, and a later edit could use one in place of the other without anyone noticing.

I am renaming the variable to `otherTarget`, since the check exists to pick out every target except the one that was hit. This is only a local rename. The comparison, the chain of component lookups and the `DOFade` arguments all stay exactly as they are. Nothing outside the loop refers to the variable, so nothing else needs to change. A test, if one is wanted, should check that only the non-selected targets end up at half opacity.